On a Fahrenheit HVAC device, the Celsius auto setpoint is clamped to the heat range rather than its own auto range. A 90°F auto setpoint therefore shows as 30 instead of 32. Pushing it back then overwrites the device's real value. The auto setpoint should survive the conversion both ways.

In the scaled HVAC constructor, all four ranges are scaled first, and then auto.value is clamped between heat.min and heat.max. That seems to be a slip. Heat and auto ranges can differ, so any auto setpoint above the heat maximum gets cut down. Then pushAuto probably sends the clamped figure back, which changes the device's setting without anyone asking. I am keeping the clamp, since it still guards against values outside the range, but I am pointing it at auto.min and auto.max. Dropping the clamp entirely is the other option the code suggests, and I don't want to lose that protection.

The existing Fahrenheit test builds a device with only a heat range (50–86°F, which shows as 10–30°C). I am adding an auto range of 50–95°F with a value of 90°F. That value sits inside the auto range but above the shown heat maximum of 30. The test asserts that the shown auto value is 32, which the old clamp would have turned into 30. It then calls pushAuto and checks that device.auto.value is still 90, so the round trip through Celsius is pinned and not just the displayed number.